Type-ahead search on read-only grid cells misbehaves after a search has been run and the search box cleared. Typing letters on a read-only cell should begin a fresh search term, such as "Name:BA". It should not extend the old one. Pressing Down should then go to the next match without any wrap-around or not-found dialog.

When a key from A–Z or D0–D9 arrives on a read-only active cell, the browser's key handler appends the character to Needle. Nothing resets Needle once the user has cleared the search box. A cleared box with a stale needle means the next keystrokes build on leftover text, so the search and the box contents drift apart. The simplest reliable signal is the box itself. If SearchBox.Text is null or empty when a type-ahead key comes in, I set Needle to null before appending. I prefer this to adding reset hooks on every place the box can be cleared, because the box text is what the user sees.

The test runs a search for "Birne" with Return and collects any dialogs. It then clears the box, activates the Name cell of row 0 (made read-only) and types B and A. It asserts the box reads "Name:BA". Pressing Down must raise no dialogs and land on row index 2, which probably depends on the fixture table's data.